The feedback email action in the settings screen uses misleading local names. The string holding the email subject line is called `body`, even though a separate string goes into the email body. The "Uploading Save" placeholder question is called `data2`, right next to the actual save `data`. This makes the mailto construction easy to misread. The names should say what the values are, with no change in behaviour.

In `openEmailAction`, the local `body` holds "80 Days Feedback". It is escaped and placed after `?subject=` in the mailto string. The real body content is built separately in `miscInfo` and appended after `&body=`. So anyone reading the mailto line sees `body` feeding the subject and `miscInfo` feeding the body, which invites a wrong "fix" later. Renaming it to `subject` makes the mailto line read as intended. Further down, the temporary `FullScreenQuestion.QuestionData` shown while the save uploads is named `data2`. That suggests it relates to the byte array `data`, when it is really the waiting prompt. I'll call it `uploadingQuestion` and update its single use in `ShowWithQuestion`.

These are purely local renames inside the lambda, so nothing outside needs to change. I still need to confirm the lambda doesn't already have, or capture, a variable named `subject` or `uploadingQuestion`. The escaping, the `+` to `%20` replacement, the recipient address and the upload flow stay exactly as they are. No new test is needed. If one exists for the mailto format, it should still produce the same subject and body.